Two problems need fixing in the OLAP connection metadata objects. First, loading an older Analysis Services definition stored under the legacy "Yukon" element reads the "Driver" value as the Alea driver type, not the OLAP driver type, so the driver setting for these legacy definitions does not come back correctly. Legacy definitions should load their driver value as the OLAP driver type. Second, the XML builder is moving away from fluent chaining, so the Serialize methods should make one plain call per element while writing exactly the same XML, in the same order.

Right now the Alea, AS and Exasol Serialize overrides chain their calls: each starts with builder.BeginElement, calls base.Serialize, then chains a run of AddElement calls ending in EndElement. Alea writes LanguageIdentifier, CommandTimeOutSec, Port, SecureConnection and FormattedCellNotes inside its Alea element. Exasol writes only the base settings and LanguageIdentifier inside Exasol. The AS override starts its AS element the same chained way. Once the builder is used without chaining, each of these has to become a separate statement on builder. I keep the element names, values and order exactly as they are, because the comments say the order matches the order Deserialize reads them back.

The real bug is in the legacy branch of the AS Deserialize. When loader.SelectElement("Yukon") succeeds, it calls ReadElement<AleaDriver> for "Driver" and assigns the result to Driver. In this class Driver is an OlapDriver, so the generic argument is the wrong type. Depending on how ReadElement converts the text, a legacy driver name either fails to parse as an AleaDriver or ends up as the wrong value. The fix is to read it as OlapDriver, the type the property actually holds. The other legacy reads, LanguageIdentifier and CommandTimeOutSec as int, followed by UnselectElement, stay as they are. As the comment notes, the rest of the properties keep their constructor defaults.

Other callers in the project that chain builder calls probably need the same rewrite, and they still need a look. Tests should cover two things. An AS definition with a legacy Yukon element should load the expected OlapDriver. A round trip of each of the three serializers should produce unchanged XML, with the same elements in the same order inside the wrapping element.